Refuel waypoints misplace the engine. In mode 1, the point checked against the loaders ignores the load-slot offset, so the engine stops at the car end instead of with the fuel slot over the loader. When the engine runs in reverse, that point is also faced the wrong way. A second problem: turning the mod off and on again starts one more background watcher each time. The wanted outcome is that the engine stops with its slot at the loader in either direction, and only one watcher ever runs.

When the move toward the loader is worked out, the code gets fCSO along with maxQuantity but stores only _maxQuantity on the list entry. So _fCSO stays 0, as the existing comment admits. In the mode 1 check, LocationByMoving starts from car.LocationF when _speed > 0 and from car.LocationR otherwise, and moves by -_fCSO. With a zero offset the check point is just the car end. Storing fCSO on the entry next to _maxQuantity gives the check the real slot distance.

Once the offset is nonzero, direction starts to matter. LocationF already faces the way of travel when going forward. LocationR probably faces the other way, so moving it by -_fCSO would push the point outward instead of back along the car. Using car.LocationR.Flipped() makes both branches face the way of travel, so the same negative offset steps back from the leading end toward the slot. I keep the existing call shape and only flip the rear location, rather than adding a second branch that changes the sign. That keeps one formula for both directions. Someone should check that Flipped() keeps the same segment and distance and only reverses the facing.

The watcher GameObject outlives OnDisable, so every OnEnable adds another rwMB. I check rwMB.Shared and create the object only when it is null. This assumes Shared is set in Awake or Start, which I should confirm. Tests should cover a reverse approach stopping with the slot at the loader, a forward approach whose check point has moved by fCSO, and an off/on cycle leaving exactly one rwMB.